The Dealerbase listing agent (extension key 602800) is kept out of the build because it does not compile. Anyone who configures that extension gets the unknown-key exception instead of an agent. Dealerships on Dealerbase therefore cannot publish or export vehicles through it.

The agent needs to build and be registered. Its requests to the Dealerbase API must carry everything it sets on a vehicle listing and an image: the stock number the listing is kept under, the image count, the listing and condition fields, and each image's size and position. The JSON field names must be ones the API accepts.

The listing agent's request builder (ListingAgentDealerbase.BuildRequest) and its image upload code assign members that the OpenAPI model classes do not declare. At the moment VehicleRequest ends at ModelDetails. The image request class ends at Checksum. That is one reason the agent cannot compile, and so the factory keeps the 602800 branch behind a LISTING_AGENT_DEALERBASE symbol. Lifting that guard only works if the models offer every member the agent uses, so I'm filling them out to match.

On VehicleRequest I'm adding StockNumber first. The API keeps a listing at /vehicle/{StockNumber}, so the agent needs it both in the body and to build the address. ImageCount comes next. After that come the fields BuildRequest sets: bullets and caption, the category fields, the dimensions, the damage and history flags, and the price guide, redirect, service and fuel-tank fields. Every one follows the pattern already in the class: a Newtonsoft JsonProperty with a camelCase name, Required.Default and NullValueHandling.Ignore. That way an unset field stays out of the JSON rather than going out as null. I'm matching the property names to what the agent assigns, including ones whose meaning is unclear to me, such as StareOwner. Renaming them would only move the compile errors into the agent.

I'm typing the yes/no condition fields (HasDamagedStructure, IsVehicleWrittenOff, IsTurbo and the rest) as bool? and not bool. Then a question the dealer never answered is left out of the request instead of being sent as false, which the API could read as a firm "no". ImageCount is a plain int, and the new FileSize on the image class is a plain long. Because NullValueHandling.Ignore never drops a value type, those two always serialize, as 0 when unset. That seems acceptable for counts and sizes, but the agent should set them before sending.

The image class also gains a small helper that gives the image's position on the listing. It returns DisplayOrder when that is above zero and 0 otherwise, so a zero or negative order maps to "no numbered position". The helper's name reads oddly, but I'm keeping it to fit how the agent calls it. This relies on DisplayOrder being a plain int; if it turns out to be nullable, the conditional won't give an int and the helper needs adjusting. I'm also keeping the helper out of the JSON: it is a method, not a property, so Newtonsoft won't serialize it.

Beyond this file, the factory's preprocessor guard around the 602800 branch comes out so the key builds the agent. The agent also needs its missing partial: the constructor, RunService, metadata, the client and request-building state, and the error lists. The existing export task must stop overriding a base method that isn't there and point at ListingAgentResources. Those changes depend on these model members existing. The sibling request types deriving from VehicleRequest, such as BikeRequest, inherit the new fields automatically, which is intended since the builder fills the shared part. Whether any subclass already declares a same-named property still needs a check.

Tests should serialize a VehicleRequest with a handful of fields set and check several things. The JSON names should be exactly the camelCase ones (stockNumber, imageCount, isVehicleWrittenOff, stareOwner). Null strings and null bools should be absent. imageCount should appear as 0 when unset. For images, fileSize should serialize, and the position helper should return DisplayOrder for positive values and 0 for zero and negative ones. A factory test should confirm that key 602800 now yields a ListingAgentDealerbase rather than throwing.